Two display and value bugs in the game manager. When gold is added, the counter animates towards the amount just gained instead of the player's new total. After the save-me revive, mana is refilled to the maximum health value instead of the maximum mana. Both should show correct values.

In the coin routine, I store the old total in start, add coins to configManager.Gold, and then start IEIncCoins with coins as its first argument, alongside start. The routine probably counts from start up to that first argument, so the label heads for the increment rather than the new balance. That is worth confirming in IEIncCoins. I will pass the updated configManager.Gold instead. I prefer that over changing IEIncCoins to add the two numbers, because other callers may already pass a final total. A test should check that after adding coins the label ends on the new total.

In the revive path after formSaveMe.Close(), Health is reset to MaxHealth correctly. Mana is also set from MaxHealth, which is a copy-paste slip. It should use gameView.MaxManaPL. The "changehealth" and "changemana" notifications after it stay as they are. A test should check that mana equals MaxManaPL after reviving, including when the two maximums differ.